Merging duplicate contacts in the address book does not carry over all of the duplicate's records. Issued invoices move to the main contact, but received invoices, issued orders, stock documents, service orders and small-asset items that referenced the duplicate are not re-pointed before it is deleted. After a merge, every record that referred to the duplicate should belong to the main contact, so that no document is lost or left dangling. The existing merge test only checks issued invoices, so it should also cover these other document kinds.

Today DuplicitySpravce re-points rows from a fixed set of five tables, including issued invoices and cash-book entries, to the main contact. It then removes the duplicate and writes everything in a single SaveChanges. Other entities also carry a KontaktId: PrijateFaktury, VydaneObjednavky, SkladoveDoklady, ServisniZakazky, DrobnyMajetek, and the supplier-recognition rules in PravidlaRozpoznaniDodavatelu. These are not touched. Their rows either keep pointing at a contact that no longer exists or get in the way of the removal, depending on how the foreign keys are set up, which I still need to check. The fix in the merge code follows the existing pattern: one explicit loop per table before the removal, so the moves and the deletion stay in the same SaveChanges. I prefer that over a generic sweep over every KontaktId property, because the explicit list matches the surrounding code and is easy to read. The comment that counts the tables has to become general.

The test DuplicitniKontaktySeNajdouASlouci already builds a main contact, a duplicate sharing its ID, and an unrelated contact. It adds an issued invoice for the duplicate, finds the single group, merges, and checks the result in a fresh context with AsNoTracking. I will seed one record of each new kind for the duplicate, filling only the fields that identify it: a document number, a service order number, or a name for the small asset. After the merge I will assert that each record's KontaktId is the main contact's ID.

Using Single() for each of these checks also shows that the record still exists, not just that it was re-pointed. I will update the summary comment to say that every document of the duplicate moves over. The supplier-recognition rules table is not part of this test.